The pathfinding open list has no direct test of its ordering. Nothing pins down that it always yields the node with the lowest total cost first, including after a queued node's cost drops. That ordering is what keeps the A* search correct, and the test should cover it.

The existing tests in NavMeshPathTests exercise the open list only indirectly through query.FindPath, for example the case where a blocking filter makes FindPath return false. A fault in DtNodeQueue's heap ordering, or in how Modify re-sifts a node whose total has dropped, could still produce a path that looks reasonable while being suboptimal. So I want a focused test on the queue itself. I create it with a capacity of 4 and push 40 nodes with seeded random totals. The seed keeps the test deterministic, and going past the initial capacity probably exercises growth, though I still need to check that the queue actually grows.

The test lowers one queued node's total to -1, below every random value, and calls Modify. It asserts that Pop returns that exact instance, not just an equal total. Then it drains the queue, checks that the totals never decrease, and counts the pops so that no node is lost or duplicated. Only the test file changes.